This form no longer builds cleanly in the slimmed-down solution. It still imports several namespaces that the project no longer provides or uses, such as the icon extractor, ac_Tools, global_Translation, SLI and the error descriptions. It should compile again with unchanged behaviour, so the wider cleanup can go ahead.

The file imports `ac.Controls.IconExtractorDLL.NWExtracor`, `ac.aControl.ac_Tools`, `ac.global_Translation`, `ac.NGLibrary.SLI` and `ac.NGLibrary.ErrorDescriptions`. The rest of the solution is being consolidated under the `ac` root, with its imports pruned to what is actually used. These five namespaces are probably unused here or no longer part of the build, so they either stop compilation or just add noise. I drop them rather than keep stub namespaces around. Whether anything in the body still depends on a type from them needs a check against the compiler.

The file also refers to things through the `PrinterObject` name. Inside `ac.aControl...`, that simple name could probably bind to something other than the `ac.aControl.Classes.PrinterObject` namespace. So I pin it with a using alias to that namespace and keep the plain import next to it. The check is a clean build with no ambiguity errors, and a quick run showing the form opens and behaves as before.